The `CheckPlaying` MonoBehaviour declares its methods with the `new` modifier, even though no base member is being hidden. The compiler warns about this on each of those methods, which clutters build output and suggests hiding is intended when it is not. The methods should be declared as ordinary public methods, with behaviour unchanged.

Right now `Awake`, `Start`, `Update`, `SetBombOverLeft`, `SetBombOverRight` and `SetCharacters` are all written as `new public void`. The `new` modifier only makes sense when a method hides an inherited member of the same signature. `MonoBehaviour` probably exposes none of these names as inheritable methods, since Unity finds `Awake`, `Start` and `Update` by name rather than through overrides, and the bomb and character setters are plainly specific to this class. So each `new` most likely just produces a compiler warning that the keyword is not required. I'm removing the modifier rather than switching to `override`, because there is nothing virtual to override and `override` would fail to compile.

The method bodies, their signatures and their public visibility stay exactly as they are. That means Unity's message lookup and any external callers of the setters behave the same as before. I should still check whether a subclass of `CheckPlaying` relies on these declarations in some way. A check should confirm the build no longer warns about `new` here and that the panel and bomb-indicator behaviour is unchanged.